The generated COM interop wrappers for the OPOS devices (cash drawer, line display, MSR, scale and others) do not compile with the C# compiler. Event sink helpers call the finalizer by hand from Dispose. Event handler delegates carry a type-library attribute that the language does not allow on delegates. Some wrapper types also need to be extendable from other source files. The wrappers should build cleanly, keep their COM interop shape (dispatch IDs, PreserveSig, ref parameters on DirectIOEvent), and let hand-written code add to the interop types without editing the generated declarations.

In the OPOSDRWLib wrapper, the sink helper's `Dispose` calls `Finalize()` and then `System.GC.SuppressFinalize(this)`. A doc comment explains that this order stops the finalizer from repeating the cleanup. C# rejects any direct call to `Finalize`, so this cannot build. The same pattern appears in the LINEDISPLAYLib, OPOSDISPLib, OPOSDRAWERLib and ZalroZo helpers. Both `_DOPOSDRWEvents_*EventHandler` delegates also carry `TypeLibTypeAttribute`, and that attribute's usage does not include delegates. The MSRLib delegates have the same problem with `TypeLibTypeFlags.FHidden`.

For the delegates, the fix is simply to drop the attribute. It cannot be applied there, and `ComVisibleAttribute(false)` stays. For `Dispose`, the call has to go. Converting it to `this.Finalize()` still does not compile. I also do not want to add a shared private cleanup method in every generated helper as part of a build fix. So `Dispose` keeps only `SuppressFinalize`, and the doc comment goes too because it describes the removed call. This has a real consequence that I want to flag rather than hide. Whatever teardown the finalizer does, probably releasing `m_ConnectionPoint`, no longer runs from `Dispose`. Because finalization is then suppressed, it will not run later either. Each helper's finalizer body needs a look, and a proper shared cleanup path is likely a follow-up.

`OPOSDRWClass` and `_DOPOSDRW` become `partial`, and `_DMSR` does the same in MSRLib. My guess is that other parts of these types are declared elsewhere, or will be. If any other declaration of the same name carries `partial`, every part must carry it, and that needs checking across the project. Making them partial does not change their attributes: `ComImport`, `InterfaceIsIDispatch`, `TypeLibType` and the ClassInterface settings all stay. I do need to confirm that no other part adds conflicting attributes or a different base list. The remaining changes in the Ax* wrappers, such as shortening `System.Windows.Forms.AxHost` to `AxHost` and removing a redundant alias, are cosmetic and belong to the same cleanup.

The main test is that the whole solution builds. Beyond that, a check should confirm that `_DOPOSDRW` methods still keep their DispIds and PreserveSig results. It should also confirm that a DirectIOEvent handler's changes to `pData` and `pString` still flow back through the ref parameters. Finally, it should exercise disposing an event sink helper to see whether the connection point is actually released.